After a new dataset is set on a 3D chart category axis or plot object, getRange keeps returning the range cached from the old dataset. Axis bounds then go stale and do not match the data shown. Setting a dataset should cause the range to be worked out again from the new data.

Right now getRange lazily computes the range with Chart3DHelper.ComputeRange when this.range is null and a dataset is present, then caches it in this.range. The dataset setter wraps any non-null dataset in an InvertibleCategoryDataset (null stays null) but leaves this.range alone. After swapping datasets, the cache from the old data survives, and the comment in getRange even says so. The simplest fix is to null out this.range in the dataset setter, so the existing lazy path recomputes on the next call. That is better than computing eagerly in the setter, because the lazy path already exists and copes with a null dataset. I also update the getRange comment to match.

One edge case is a range the user set through setRange. It is also thrown away when a dataset is set, and that seems acceptable. Setting a null dataset leaves range null, and getRange returns null. A test should set dataset A, call getRange, set dataset B with different values, and check that the range follows B.